Killing one of the smallest enemies should count as one kill, but today the game keeps counting it. A dead smallest enemy adds to the kill count on every update that visits it, so one hit, or two small enemies crashing, is enough to win a few frames later. The kill count, and so the win, should reflect how many enemies the player actually destroyed. A dead enemy should be counted once. The game should be won by really clearing the field, not by waiting after a single kill.

In the update loop, the branch for enemies already below scale 5 keeps them dead. It also runs enemyKills++ every time an update visits one. Nothing stops the repeat, so a single dead 2.5-scale enemy raises the count every frame. The existing tests even pin this down. One says the game is won eight frames after the first smallest enemy is shot. The other has two crashed small enemies pushing the count -2, 0, 2, 4, 6 until it steps over five. That is the bug written down as behaviour.

The fix belongs at the point where the kill is counted. I will check ship.dieing, add to enemyKills only when it is not yet set, and then set it. Each enemy then adds one kill, on the first visit only. I use the existing dieing field rather than a new counter or set, because it already lives on the object and means "this one is going". I still need to check where else dieing is read or written. If it is set before this branch runs, the kill would never be counted.

Both tests have to change. The single-kill test should still see the windmill count drop from three to two and stay there. It should also see the HUD in every frame and never the Win screen. For the win test, I gather every living enemy at 0 45 150 every fourth frame so that one missile kills them together. That gives 3 at scale 20, then 6 at 10, then 12 at 5, and finally 24 at 2.5, so the count goes from -3 to 21. The test should check that 24 scale-2.5 enemies are alive and the HUD still shows just before the last shot. After that shot, no windmills should remain and the Win screen should appear.